In the job dates wizard, sending a date to Xactimate (insured contact, inspection, first onsite, completion) throws when the date is picked but its time picker is empty. The user loses the action instead of getting a timestamp. When no time is chosen, the date should still go through, with the current time used for the time part. The window also refers to the data utility classes in a way that differs from the other wizard windows. Those references should follow the same explicit form, without the extra namespace imports the file no longer needs.

The helper that builds the display timestamp from a date picker and a time picker, probably SetTimeStamp, starts dt1 and dt2 at DateTime.Now. It then overwrites dt1 with ds1.SelectedDate.Value and dt2 with ds2.DateTimeValue.Value, and formats them as "MM/dd/yyyy" plus "hh:mm tt". The four XA upload handlers call it after a successful UploadXADateData to show when the date was sent. If the user fills in a date but leaves the time empty, DateTimeValue is null. Reading .Value on it throws an InvalidOperationException, and the upload has already succeeded by then.

The fix is to read ds2.DateTimeValue only when HasValue is true. Otherwise dt2 keeps the DateTime.Now it was initialised with, so the time part falls back to the current time, which is what the task asks for. I considered returning only the date when the time is missing, but every caller expects the same two-part format. The existing initialisation already supplies a sensible default, so the guard is the smallest change. The date side still reads ds1.SelectedDate.Value directly. I need to check whether the earlier branch of this helper, or the callers, keep an empty date picker from reaching this point. I'm leaving that path alone here rather than widening the change.

The second part is the references. This window calls CommonDataUtils for DateValidation, GetDateSLAForLoss, IsDateSLARuleValid, AddComment, GetMinEquipmentDate and ResetLossDirtyStatus. It calls DownLoadDataUtil.UploadXADateData in the four send handlers. All of these go through a using for PAD.DataAccessors.PADDataManager.DataUtil. There are also usings for its WSFactory sub-namespace and for PredictADry.BizLogic.PredictADryDataModel, and as far as I can tell nothing in this file needs those two. The other wizard windows already write these calls as PADDataManager.DataUtil.ExceptionUtils and similar. I'll qualify every CommonDataUtils and DownLoadDataUtil call here the same way and drop the three using directives. That keeps the wizard code consistent. It probably also avoids any ambiguous type names that those broad imports could bring in alongside PAD.Mitigation and PredictADry.BizLogic.

I'll write it as PADDataManager.DataUtil rather than the full PAD.DataAccessors.PADDataManager.DataUtil path, to match the sibling files. How the PADDataManager prefix resolves from inside namespace PAD.Wizards has to be confirmed with a build, not assumed. The remaining usings, PAD.DataAccessors, PAD.Mitigation, PredictADry.BizLogic, PredictADry.BizLogic.Services and WPFWindow, stay. ReturnMessage<bool> and other types still need them.

Once the WSFactory and PredictADryDataModel imports are gone, any unqualified type from those namespaces would stop compiling. So I need to search the whole file, not just the lines I touch, for anything that came from them. If something turns up, it gets qualified too instead of keeping the import. I'll also go through every remaining bare CommonDataUtils or DownLoadDataUtil reference so none is missed.

For testing, the key case is a date picker with a value and an empty time picker. The timestamp helper should return the chosen date formatted "MM/dd/yyyy" followed by the current time in "hh:mm tt", and it should not throw. With both pickers set, the output should be unchanged from today's behaviour. Beyond that, the project must compile with the usings removed. A quick pass through date save, the SLA validation and comment prompt, and one XA send should confirm the qualified calls reach the same utilities as before.